The CI list view still gates its toolbar on old CMDB permission codes and asks for types using the old CI type code. That no longer fits how access to the configuration item list is modelled across the console. Other screens now use the newer CI permission codes. The "New CI", "Add new relation" and remove buttons should be governed by those codes. The type selector should use the current configuration-item type code, so access stays consistent between pages.

Today the Razor view builds its toolbar through ToolBarBuilder.Configure. "New CI" shows for an agent holding PermissionCode.CmdbConfigurationItemCreate. "Add new relation" needs CmdbRelationCreate, and the remove button needs CmdbConfigurationItemDelete. The grid's type selector passes AssetCIType.CODE_CMDB_CI as systemCode to AssetCITypes/GetCITypes. The controllers are moving to a different permission vocabulary. The CI controller's Index now requires AccessToPreviewCIList, and the person grid checks AccessToPreviewCIList and AccessToPreviewOrganizationPersonList. So this view is left checking codes that no longer match the rest of the authorization model.

I'll swap each check for its counterpart and keep the User.IsAgent() guard exactly as it is. Create maps to PossibilityToAddNewCI, relation create to PossibilityToAddNewCIRelation, and delete to PossibilityToRemoveConfigurationItem. For the types route value I'll use AssetCIType.ConfigurationItem. I'm not adding a compatibility layer that maps the old codes onto the new ones, because the controllers already reference the new names directly. The "Add schedule" button is not permission-gated here, and I'm leaving it unchanged.

Other views and controllers probably still reference the old permission codes or CODE_CMDB_CI. I need to grep for them, along with any role seed data that grants the old codes. Otherwise agents could silently lose buttons. I should also confirm that AssetCIType.ConfigurationItem carries the same systemCode value GetCITypes expects. A test should check each button's visibility. An agent holding only the new code sees the button, an agent holding only the old code does not, and a non-agent never does. It should also check that the type list still loads for the CI grid.